Every request a cloud storage session sends creates a brand-new HttpClient, so connections are never reused and sockets pile up under load. The session should keep and reuse connections across all requests in the process. A test should check that a read-after-write round trip uses a single connection.

Right now the request path in CloudStorageSession builds a fresh HttpClient for each call, right before it reads _token and builds the HttpRequestMessage. Each client owns its own handler and connection pool, so nothing carries over between requests, even though the class already limits concurrent sends with the static _maxOpenConnectionsFromProcess semaphore of 10. The fix is a single static readonly HttpClient, created once with the class, that the request path uses instead. I'm not disposing per request or adding a pool of clients, because HttpClient is built to be shared and thread-safe for sending.

Per-request settings have to live on the HttpRequestMessage, not on the shared client's default headers, or concurrent requests would overwrite each other's token. I still need to check how the token and headers are applied further down. The storage test should then assert that _storage.Connections equals 1 after an add and a read.